In the stack mapping sub-navigator, picking a system, stack, module or port in the tree does not reach the view model. Panels that depend on the current selection then show stale or empty content. The view model's selected item should follow whatever the user picks in the tree.

Today the StackMappingSubNavigatorView code-behind only calls InitializeComponent. WPF's TreeView.SelectedItem is read-only, so a binding in XAML cannot push the selection into ShelfMappingListViewModel.SelectedItem. As a result the view model never learns what the user clicked. The stack devices view has the same gap, and I'm fixing it in the same way there. I'll add a StackMapping_SelectedItemChanged handler that casts DataContext to ShelfMappingListViewModel and assigns e.NewValue. The XAML tree then needs SelectedItemChanged wired to that handler. I still need to check that the markup does this.

An attached behaviour would also work and would be more MVVM-pure, but a small code-behind handler matches the sibling view and needs no new infrastructure. The direct cast assumes the DataContext is always ShelfMappingListViewModel. If it can be null or a different type during teardown, the handler will throw, so that is worth a look. A null NewValue, when the selection clears, is simply passed through. A test should select each node kind and confirm that SelectedItem matches it.